The inventory-by-warehouse report source has no query behind it, so the report shows no rows. It should list one row per warehouse inventory record with warehouse and product details and stock, reserved and available quantities, with filtering, sorting and paging done in the database.

The InventoryByWarehouseDataSource class already implements IReportDataSource and has its column metadata, but it has no CreateQuery method, so nothing produces rows for it. The sales source gets its own CreateQuery that returns an IQueryable projection, and this one should follow the same pattern so the report engine can push filters, sorts and paging down to SQL and not load everything into memory. Stock is not kept per store, so I take storeId but ignore it, and every store sees the same rows. I inner join inventory to product and warehouse because an inventory record without either is meaningless, and I drop deleted products.

AvailableQuantity is computed in the query as StockQuantity minus ReservedQuantity. That keeps it sortable and filterable server-side. I set SourceEntityId to the inventory record's id. Tests should seed a deleted product that has stock and check that its row is excluded. For the Widget row in Main, with 10 in stock and 3 reserved, available should come out as 7.